After a restart, a downloaded map file's saved .lds record doesn't say the file was downloaded. A source the manager reloads from disk looks as if its download never finished, even though the file sits in place. The saved record should carry the downloaded state so reloaded sources are recognized as complete.

Right now `LocalFileDataSource` keeps `HasDownloaded` as its own auto-property, separate from `SucessfullDownload`. The download routine also saves the .lds record before the finished file is moved over the old one, and only afterwards sets `SucessfullDownload = true`. So the record on disk is written while the download is still unmarked. A source loaded back through `Serializable<LocalFileDataSource>.Load` then comes up as not downloaded. I'll make `HasDownloaded` read and write `SucessfullDownload`, which is probably the member that gets serialized. I'll also save the record a second time once the move succeeds and the flag is set. I'm keeping the early save so a record exists before the file swap. Saving only at the end would leave no record if the move failed partway.

For the test, the existing helper already loads grid.hdf5.lds the way the manager does after a restart and returns its job ID, parameter ids and expiration. I'll add the loaded record's `SucessfullDownload` to what it returns and assert it is "True". That pins down that the final save happens after the flag is set.